When a card's GeoJSON is cut off partway through a geometry's coordinates, the positions that were already read in complete form are lost. The map should keep every vertex that comes before the fault, matching how earlier complete features are kept.

Today `Geometry` does not walk the coordinates array when it meets it. It copies the reader into `coordinates` and skips past the array, because "type" may come after "coordinates". It calls `Positions` on that copy only after the loop has finished the object. If the document breaks inside the coordinates, the object never ends, so that final walk never happens. Every position in the broken geometry is dropped, including complete pairs like [10,45].

The fix is to walk the coordinates where they stand when the type is already known. `Positions` then emits each complete position up to the fault. The copy-and-walk-later path still has to remain for coordinates that come before the type, since at that point we cannot know whether the type is one the survey handles. A truncation in that order still yields nothing for that geometry, which is acceptable. I still need to confirm that `Positions` leaves the reader where the following `r.Skip()` does no harm. The doc comment has to describe both orders.

The existing broken-document test should also assert `scan.Vertices`:
- For the truncated coordinates case, it should count the first line plus the one complete pair.
- For the trailing comma case, it should count only the first line.